The package tab's tree code is harder to read than it needs to be. The folder walks keep their subfolders in a variable with a misspelled name. The after-select handler that fills the add-user form casts the event node again and again, even though it already holds a typed copy. It also computes a package file location and then never uses it. The closing comment names the class wrongly. I want this cleaned up with no change in behaviour, to match the naming cleanup going on in the sibling tree tabs.

Right now, AddDirectorySons and AddSubTreeSons both read the subfolders into a local named directorys and loop over it. AddDirectorySons calls GetDirectories before its try block, so a missing folder still throws to the caller. AddSubTreeSons also gets its subfolders before its try. In the after-select handler, the code first checks that AddUserExists is set. It then declares lwNode as the cast of e.Node, but keeps writing ((XRGTreeNode)e.Node) for the Type checks against ClassGeometricLeaf and ClassPackageLeaf, for Name and for ID. At the end of the leaf branch it assigns fileName from FindPackageLocation(pkgName), and nothing reads that value. The brace that closes the class carries the comment XRPackageTab, which does not match XRGPackageTab.

These are naming and clarity fixes only. The sibling tabs are getting the same treatment, with vague names such as s, num and mLibCmp becoming descriptive ones and the literal 203 becoming XRDB_CLS_LibLeaf. So I rename directorys to directories in both methods and leave where GetDirectories sits relative to the try blocks exactly as it is. I could have gone the other way and dropped lwNode in favour of the inline casts, but using the existing local once is cleaner. It is the same reference, so the type checks and the values passed to fAddUser (SelPacktextBox.Text, PackageNumber, mNodeID) stay the same.

The one step that needs care is dropping the FindPackageLocation call. Its result is unused, but the call could still have side effects, such as touching the file system, caching, or throwing when the package is not found. I still need to read FindPackageLocation itself. If it only looks up and returns a path, removing the call is fine. If it throws for some packages, removing it changes what happens when such a package is selected, and that would have to be decided on purpose.

The comment fix and the renames need nothing else to change. To test, selecting a geometric leaf or a package leaf while the add-user form is open should still fill SelPacktextBox, PackageNumber and mNodeID with the node's Name and ID, and should still flip the Enabled states as before. Selecting any other node should leave the form alone. Building the tree should give the same nodes as before, with SAT folders still skipped.